The exported C frame text does not compile as a C array. The background value has no trailing comma, each 40-value row ends without a comma so rows don't join, and the array is never closed before the META comment. Building the export buffer also throws when no image is loaded yet. I want the export to be a valid, self-contained C array, and I want exporting with nothing loaded to work instead of crashing.

The text export writes an opening line, then border and background. The background value has no comma after it. Then it writes the two 1000-value blocks, characters then colours, 40 per line. The per-value comma is skipped whenever x is 39, so every line ends on a bare number. Nothing closes the brace before the META line is appended. I'll put a comma after the background value. I'll keep commas after every value except the very last one in the array: x at 39, y at 24 (the last row, probably, given 1000 values per block) and colorChars at 1. Then I'll write "};" before the META comment. Adding a comma at each line end would leave a trailing comma before the brace, so I'm making the condition explicit instead. A test should check there are 2002 values separated by 2001 commas, and that the text ends with "};" right before the META line.

The byte-array builder reads useLowerCaseFlag through imageInfo[editingImageIndex] with no check, so it throws while imageInfo is null. I'll guard it with a null check that falls into the other branch. The same guard is going onto other imageInfo handlers. Separately, in the drawing routine I'm disposing the Graphics right after clearing. That still needs a check that nothing later in that block draws through g. A test should also cover building the export with no image loaded.